Surface alignment goes wrong on some plates. A plate standing vertically, with its large faces pointing along X and only thin edges facing ±Y, has its thin edges picked as top and bottom instead of its large faces. Separately, stabilising a target plane's axes against a face can silently rotate the plane's normal away from the requested one. Both should give the expected result.

When no faces point along Z, the top/bottom face detection falls back to comparing sumAx against sumAy to choose between the X-facing and Y-facing candidates. The branch that takes posYBest/negYBest runs when sumAx >= sumAy, which is backwards. For a thin vertical plate the X sum dominates, yet the code chooses the Y-facing edge faces. I only need to flip the comparison to sumAy >= sumAx so the dominant direction wins, with ties still going to the Y branch. For a test I will build a tall, narrow diamond in the YZ plane, offset it 10 in X, and check that top has normal +X and bottom has normal −X.

In StabilizePlaneAxes the x direction taken from the face is not always perpendicular to plane.ZAxis. Rebuilding the plane from x and Z×x then gives a new normal. For example, a horizontal plate's U direction against a tilted target normal collapses the plane to world Z. The fix is to remove x's component along ZAxis and unitize it before computing y, which keeps the requested normal. The existing fallback that crosses ZAxis with another vector probably covers x being nearly parallel to Z, but I want to confirm that the projection cannot leave x at zero. The test should assert that ZAxis is unchanged to within 1e-9.